The current-position code on the GPS track page uses placeholder local names, `url1` and `dt1`, which say nothing about what they hold. Rename them to describe their contents, so the page is easier to read alongside the similar cleanup elsewhere. Behaviour stays exactly the same.

In Page_Load the page sets the master page's Section to "GpsTrack". It builds a Google Maps query URL base in `url1`. It loads the actual position from `GpsConections.ActualPosition()` into `dt1`. Inside a try block it reads `Rows[0]["Position"]`, turns spaces into '+', and appends the result to the base URL for `hlCurrentPosition.NavigateUrl`. The names `url1` and `dt1` suggest numbered siblings that don't exist, and they hide what the values are. I'll rename them to `mapUrl` and `dtPosition`. That matches the naming used in the related user-edit page, where `dtUsers` becomes `dtFunctions`.

This is a pure rename inside one method, so nothing outside it needs to change. The URL string, the space replacement, the existing comment and the catch path all stay as they are. I won't touch the misspelled `GpsConections` class name here, because renaming it would reach into other files. There is no behaviour to test beyond checking that the page still compiles and that the link still points to the same map query.